Entering the speed zone from its terminal menu builds the wrong level. The weekly zone should build one of the speed zone levels 14–17 and place the player at that level's load-in point. Instead each zone currently ends up one level too high.

In the speed zone entry path, the code seeds the level generator from `WeeklySeed(0)` and picks `SpeedZone` from zones 0–3. It then sets `LevelGenManager.CurrentLevel` to 14 plus the zone, assuming zones map straight onto levels 14–17. However, `BuildNextLevel` increments `CurrentLevel` before it builds. So zone 0 builds level 15, and zone 3 overshoots past 17, probably to a non-speed-zone level that has no load-in point.

I'll set the base to 13 so the increment lands on 14–17, and I'll update the comment to say that `BuildNextLevel` adds one. The other option is to stop the increment inside `BuildNextLevel`, but that probably affects normal level progression, so I'm leaving it alone. A test should enter the speed zone through the terminal, run frames, and then check four things: that a `SpeedZoneLoadIn` exists, that `CurrentLevel` equals 14 plus `SpeedZone`, that the player stands at the load-in point on the floor, and that the seed matches the weekly seed.